During a dialog, the trade screen needs to show actor inventories below the conversation. Today any request to open an actor inventory outside build mode is refused unless UI restrictions are overridden, so the trade screen has nothing to show. Dialog mode should allow it.

In the inventory-opening routine, an actor inventory requested outside build mode goes through two checks. In travel mode, a lootable corpse is emptied onto its tile. Every other case returns -100 unless ignoreUIRestrictions is set. Dialog mode falls into that catch-all, so the trade screen's request fails. I could make the trade caller pass ignoreUIRestrictions. But that flag waives every restriction, and the trade layout is a normal dialog feature rather than an override, so I would rather exempt gameMode.dialog in the final check. I'll also update the comments to say "outside build mode and dialog".

The travel-mode corpse path is unchanged. Shop containers are still forced to open as buy containers after this block. A test should open an actor inventory in dialog mode and confirm it does not return -100. It should also confirm that travel mode and other modes without the override still return -100.